When a remembered login is refused at startup (wrong username or password), the menu scene shows no panel and the refusal error is nowhere to be seen. The user needs to land on the sign-in panel with the error message, and no other panel, so they can correct their details and sign in.

At startup, MenuSceneController chooses among three paths: restore an existing session, send a login request for a remembered user, or show the sign-in panel. In the remembered-user branch it only calls SendLoginRequest. If the server refuses those stored credentials, nothing has put the sign-in panel on screen. The error text therefore has no visible home, and the user is stuck. The fix is to call ShowSignInPanel in that branch before sending the request. The request then goes out over the sign-in panel, and a refusal leaves that panel up with its ErrorTxt filled in. A successful login probably replaces it the same way a manual sign-in does, but I still need to check that.

For tests, I tighten the existing remembered-login success test so it also asserts that SignInPanel is hidden afterwards. I also add a refusal test that stores "uma"/"Old12345" and checks that, across all the known panels, only SignInPanel is shown. It should also check that ErrorTxt reads "Sign In Error: Wrong Username or Password ".